The invoice-printing and PostScript code calls the shared error-reporting helper, the SQL literal builders and the file-existence check while leaving many of their arguments to defaults. Because of this, you cannot tell from a call site whether a dialog is shown, whether the program stops, or which log file receives the error. Those defaults are also about to stop being relied on. Every call in this area should state these choices explicitly, with errors logged to the local errors log. Error handling and the generated invoice-state filters must keep working as intended.

In this file, every catch block calls ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException, but the calls pass different numbers of arguments. Some pass only the exception and the method name, as in szRenvContenuVariableSubstituee, bTransformeContenuFilePS and EcrireFichierPSTransforme. Some stop after the EnumEndPrgException value, as in szFormateChaineImprimerPS and the second EcrireFichierPSTransforme overload. Others, such as OpenRecordSetFacImprAndCompta, bFactureVersImpression and LancerImprimerFactures, stop after EnumAffDialogException.No. In all of these, the remaining behaviour comes from optional parameter values. Those values are compiled into the caller, and nothing at the call site shows which log receives the error.

My approach is to fill in every missing argument rather than wrap the helper in a local convenience method. A wrapper would hide the choices again. Explicit arguments keep each catch block readable on its own. For the two-argument calls, I pass an empty context string, EnumWithArgLineCmde.Yes, EnumEndPrgException.No, EnumAffDialogException.Yes and EnumFileNameLog.LocalBaseErreursLog. I need to check that these match the helper's current defaults, so those handlers behave as they do now. Where a call already states the dialog or program-end choice, I keep that value. szFormateChaineImprimerPS keeps EnumEndPrgException.Yes, and the recordset and print methods keep enumEndPrgExceptionArg and EnumAffDialogException.No. The only additions there are the dialog flag, where it was missing, and the log target. I am not changing any return value or the sz = "" reset in the handlers. The short calls use bare identifiers, while the new arguments are fully qualified with CalneLia.BillingCore.Database. That still compiles alongside the existing calls, which already resolve the enums unqualified.

The same applies to ClassesDAO.Library.szRenvChaineSQL and bTesteExisteFichierWithFSO. The existence check before deleting the PostScript destination file gets EnumAffDialogException.Yes. Every szRenvChaineSQL call in the facEtat IN lists gets a second argument of false, as in the calls that already pass it. Here I want to be careful. The comment beside the "P"/"H" list says that szRenvChaineSQL("", false) emits the literal with no trailing comma, and that this is what closes the list. If the one-argument form used to emit the separator, then passing false for "I", "P" or "H" changes the generated WHERE text. Before settling the value I have to read the helper's signature and confirm what each value produces. The IN lists must still be valid SQL with the same states: "I" and "C"; "I", "H" and "C"; and "P", "H" plus the empty literal.

The other files in this area, covering EBICS XML reading, PDF generation, the model tree view and the schedule annex, get the same treatment. Their calls to vRenvoieUnEltFromXmlCmiForDate and szRenvNbreSQLInteger also become explicit. The remaining callers still need a look, because anything left on a default behaves differently once the library stops supplying one.

There are a few edge cases. In szFormateChaineImprimerPS, EnumEndPrgException.Yes combined with a visible dialog still ends the program after an error. That is unchanged apart from the logging target, and I should make sure the dialog is shown before the program exits. The handlers that pass EnumAffDialogException.No must stay silent, because they run in batch printing paths. EcrireFichierPSTransforme appears twice under the same label, and I am leaving both labels alone.

Tests should capture the exact WHERE fragments produced by the facEtat builders for each branch, so that any separator change is caught. They should also force an exception in representative handlers and assert three things: the entry lands in the local errors log, a dialog appears only where requested, and the method returns its failure value ("" or false).